The test project can only reach frmMain through the startup routine, which waits for the window to close. That leaves no way for tests to open the report screen for a given operator, pick a report, show it, save a view under a name, and close everything afterwards. Tests for the report tree and saved views need this.

The test helper module currently has a Layout module that gets at a viewer's grid and finds the frmReportViewer that owns it. Nothing drives frmMain itself. Main sets Parametri.IdOperatore and shows frmMain in a way that waits for it to close, probably modally. A test that wants to work the tree and buttons needs a form that stays open. So I'll add a Screens module. OpenMain sets the operator the same way and then calls Show, which does not block. Mostra selects a TreeView1 node, clicks cbMostra, and returns the newest frmReportViewer in Application.OpenForms. ReportNode looks a node up by its key, such as "b". CloseAll disposes every open form, working from a copy of the list because disposing forms changes the collection.

Nome returns an answer for Answering in the Dialogs module. It types text into frmNomeVista.tbNome and clicks cbOk, since that dialog has a text box as well as buttons, so Press alone is not enough.

The view tests should check several things. The tree lists the operator's views under each report. Form filters reach the layout. Cancelling a new view stores nothing, and naming one stores it and lists it in the tree.